The MOOC course-recommendation background service builds and posts its own chat-completion request, duplicating the request, auth and error-handling logic that ChatCompletionClient already has. The two copies can drift apart. The background service should reuse the client's request path but keep its own behaviour: its custom timeout, its provider-specific error message, and its "[]" fallback when no content comes back.

Right now CompleteAsync in ChatCompletionClient creates a client from CreateClient and posts a system and a user message with a bearer header from _apiKey. On a non-success status it throws an HttpRequestException whose message starts with "Chat completion failed". Otherwise it returns the trimmed first-choice content, or an empty string. The background service copies the same request building by hand, using its own HttpClient with a 120-second timeout, its own apiKey, model "gpt-4o", and an error prefix naming the provider. Another behavioural difference is that it falls back to "[]" rather than to an empty string. So I can't simply call CompleteAsync. It is protected and instance-bound with _apiKey and CreateClient, and its trim-to-empty result would erase the "[]" fallback.

My plan is to pull the request body into a public static SendAsync. It takes the HttpClient, the api key, the model, both prompts and the failure prefix, and returns the raw nullable content. CompleteAsync then wraps it with ?.Trim() ?? string.Empty, which keeps its current result. The background service calls the static method with ?? "[]", and its now-unused Headers and Text usings can go. Tests should check that a null content still yields "[]" in the service and an empty string from CompleteAsync, and that the exception text keeps each caller's prefix and status code.